When the runner ends without being forced, the Game Over dialogue shows the run's time where the coin count should be and the coin count where the time should be. The coins and elapsed seconds should each appear in their proper fields, so players see accurate results.

In the non-forced end-of-run branch of PlayerController, the dialogue is set up with GenericDlgBox.m_GenericDialogueBox.Initialise. It passes the distance (the ceiling of the player's z position), then coinsCollected, then the ceiling of timer, each formatted "N0". The dialogue probably takes distance, time and coins in that order, so the second and third values end up in each other's labels. The fix is to swap those two arguments so the time goes second and the coins third. I'd rather not touch the dialogue's signature or its labels, because other callers probably rely on that order and that needs a look. The caption, the button texts and the two callbacks to this stay as they are, as does the analytics call that follows.

A test should end a run and then check that the GameOver Coins label equals coinsCollected formatted "N0" and that the Time label equals the ceiling of timer formatted "N0". Both values have to be checked, because a swap could go unnoticed when the two numbers happen to match.